Two problems in level loading. If the requested level name does not exist, the game stays almost frozen: it logs an error and adds the fallback trick screen, but time never runs normally again. Also, when players are moved back to their start positions, objects detached from a player at start do not reliably return to their place relative to that player. Both should behave correctly.

Before calling UtilityLevelSerialization.LoadLevel, the code sets Time.timeScale to 0.00000001f, and the comment says it goes back to 1 only in the success branch. In the else branch it logs "No level found with the name …" and adds the single-player trick screen, but leaves timeScale tiny. The scene then looks loaded but barely moves. I'll set Time.timeScale to 1 right after the error log and update the comment so it says both branches restore time. I could instead restore it once at the top of the callback. But the success branch probably depends on the order in which it restores time, so I'll touch only the failure path.

In the reset loop over UnparentOnStart components, the check compares unparent.Parent.root with playerController.transform. The object being reset in that scope is `player`, and playerController is probably not that same root transform, or not the one for the current iteration. So matches fail and detached parts keep a stale pose. Comparing against `player` ties each detached object to the player whose transform is being reset. A test should check two things: loading a missing level name ends with timeScale at 1. And with more than one player, each player's detached objects return to their parent's TransformPoint(InitLocalPos) and their InitLocalRot-based rotation.